A character whose saved cloth item ID is missing from the item list logs an error but ends up with no cloth. A character raised past the last rank threshold crashes with an out-of-range error. Both should degrade gracefully: a default cloth, and no further rank-ups.

In NeetType, when clothItemID cannot be found, the First call throws. The catch block only logs, so Cloth keeps whatever value it had, probably null, and later code that reads the cloth may fail. I'll fall back to the first item that GetItemList(ItemType.Kind.Cloth) returns, keeping the log so the bad ID is still visible. That assumes the list is never empty, which is worth a look. In the rank-up loop, rankUpThreshold is read straight from GameModel.rankThresholdList[Rank - 1]. Once Rank - 1 reaches the list's Count, this throws. The comment already notes it only works if the list ends with an unreachable value.

Rather than pad the data with a sentinel, I'll bounds-check and use int.MaxValue past the end. Using int.MaxValue past the end makes the while loop stop after the last rank. Tests should cover an unknown cloth ID, which must yield a default cloth without an exception. They should also cover closeness beyond every threshold, which must stop at the top rank without throwing. The rankUpCommentTable lookup for the final rank still needs its key to exist.